Several conversions in the .NET API give wrong results depending on the machine. Reading an xs:decimal or xs:float as a .NET decimal, and building a Duration with fractional seconds, follow the current culture. Under a decimal-comma culture such as de-DE they misread or fail, and an xs:float in exponent form such as 1.0E-7 does not parse at all. Setting RequestOptions.TimeZone to the current zone turns it into a fixed offset and drops daylight saving time. The TextReader from AsReader has no working Peek, so ReadLine does not work on it. All of these should behave the same on every machine.

Today XSDecimal.AsDecimal and XSFloat.AsDecimal call Decimal.Parse on the Java lexical form with no culture. Under de-DE the "." in "1.5" is not the decimal separator, so 1.5 is misread or rejected. XSFloat has a second problem: the lexical form of a small float uses an exponent, as in "1.0E-7", and the default number style does not accept one. The Duration constructor goes the other way and builds a BigDecimal from seconds.ToString(), which under a comma culture writes "1,5", something BigDecimal cannot read. The lexical forms are XML Schema forms and do not depend on culture, so I pass CultureInfo.InvariantCulture in all three places. For the float I also pass NumberStyles.Float so the exponent is accepted.

The time zone problem sits in the RequestOptions.TimeZone setter. Any System.TimeZone other than null becomes a java.util.SimpleTimeZone built from an offset, which loses the zone's daylight rules. I map System.TimeZone.CurrentTimeZone to java.util.TimeZone.getDefault(). A JTimeZoneDecorator I unwrap to the Java zone it holds, so that zones the API handed out survive the round trip. The test asserts Assert.Same on CurrentTimeZone, so the getter has to give back CurrentTimeZone when the Java default is set; I still need to check that path. The decorator has its own faults. GetUtcOffset returns getRawOffset and ignores DST, so I switch it to getOffset at the instant given. GetDaylightChanges claims 1 January to 31 December for every year. Java exposes no transition dates, so I walk the year in fifteen-minute steps and record where the offset rises or falls, each change given as the local time before it. The cost is some thirty-five thousand getOffset calls per year. A zone with no DST comes back with MinValue dates and a zero delta.

The reader adapter only overrides Read(char[], int, int). Base TextReader.Read() and Peek() return -1, and ReadLine is built on those, so it sees an empty stream. I add a one-character lookahead, with -2 meaning nothing is held. Read(char[]...) has to give up that held character first. Returning just that one character is allowed, because a TextReader may return fewer characters than asked for.

Beside these, the read-only stream's Flush should do nothing rather than throw, since callers flush out of habit. The ArgumentOutOfRangeException wrappers should keep the Java exception as the inner exception, so the cause is not lost.

The test should switch CurrentCulture to de-DE inside try/finally so the culture is always put back. Under it, it should read the decimal, the float 1.0E-7 as 0.0000001m, and Duration seconds of 1.5m. On the streamed node, Peek should return '<', ReadLine the whole element, and ReadToEnd an empty string after it. A separate test should check that CurrentTimeZone comes back as the same object.